When a cryptographic or other exception is thrown during a check, the method carries on as if nothing happened, and a control request from a user missing from the user list crashes on a null user. Both cases should simply be refused.

The three catch blocks for InvalidOperationException, CryptographicException and Exception are empty. After an exception, control drops out of the try and continues with whatever follows the block. That is probably not a refusal. Each handler should return false, so a failed computation counts as a failed check. I am keeping the three separate handlers instead of folding them into one, because that leaves room for different handling later.

In the Select, Operate and Direct branch, switching on user.UserRole throws a NullReferenceException when the lookup finds no user. Switching on user?.UserRole yields null instead. Null matches neither Operator nor SingleUser, so it falls through to the remaining branch. I still need to check that this branch refuses the request. Tests should cover an exception raised inside the try returning false, and an unknown user sending Operate being refused without throwing.